The illustration ending screen hard-codes the asset-bundle cache version as the literal 2 in both of its download calls. Other scenes carry the same literal. Bumping the version after a bundle update means hunting down every copy, and any copy that is missed keeps serving a stale cached bundle. The version should be defined in one shared place and used everywhere.

There are two spots in IllustEnding that pass 2 as the version argument to AssetBundleManager. One is the coroutine that waits on assetBundleRequest for the single illustration at index. The other fires assetBundleRequestArray for the remaining download list. Town, WorldMap and QuestItemLayout make the same calls with the same 2. If one of these copies drifts from the others when the bundles are rebuilt, the cache for that scene keeps old data. That causes quiet inconsistencies, not crashes.

Other numbers are already moving into the shared Integers class across the project, so I will put the version there too and refer to Integers.ASSETBUNDLE_VERSION in both IllustEnding calls. A local const in this file would not help, because the value has to match in every scene. Behaviour stays the same as long as the constant keeps the value 2. This is worth checking, and so is looking for any remaining literal version elsewhere. The base URL strings stay duplicated. A test should confirm the requested version equals the shared constant.